In the routine that loads correction-log timestamps for a machine, the data reader is named `reader1`, which says nothing about what it reads. It should get a descriptive name so the loop is easier to follow and maintain. Behaviour must stay exactly the same.

The code runs a command with the `@machineID` parameter and opens a SqlDataReader called `reader1`. For each row it builds a CorrectionLogClass, sets CoordinatorSerial to machineID and TimeTaken to a DateTimeDP wrapping the first column as a DateTime, then appends the object to listOfCorrectionLogs. The numeric suffix suggests an earlier reader or a copy-paste origin and hides that this reader only yields times. I'll rename it to `timeReader`, since that names what it actually produces.

This is purely a local rename inside the using block. The Read loop, the GetDateTime(0) call, the disposal and the list building all stay as they are. I only need to update the three references inside that block; the variable's scope keeps it from clashing with anything outside. No test should change. Any existing test that checks the returned list of correction logs for a machine still pins the behaviour, and a successful build confirms no reference to the old name was missed.